The VB-to-C# converter drops three common things. Subs that use `Handles x.Event` come out with only a "TODO: not converted" comment, so the converted forms and classes never wire their event handlers. `MyBase.New(...)` or `Me.New(...)` at the start of a `Sub New` is not turned into a `: base(...)` or `: this(...)` initializer. `#Region`/`#End Region` markers disappear from the output. Converted code should keep working event wiring, including handlers of the object's own events and of WithEvents fields when the field is reassigned, call the right constructor, and keep its regions.

Right now the method header code gathers everything after the parameters that starts at `handles` or `implements` into one string. It reports that string in reportCollection and writes it as a TODO comment. So a Handles clause produces no wiring at all. Event-driven classes, forms above all, compile but do nothing when events fire. Implements is a different matter and can stay on the TODO path. I split the two: Handles tokens are skipped in the header loop, and Implements alone keeps the old report-and-comment behaviour.

The wiring has to be known before members are written. A WithEvents field can come before the Sub that handles its events, so the type walk needs a pre-pass. Next to collectMembers I add collectHandles. It finds the `handles` keyword and reads each dotted target with dottedName, skipping the comma tokens (Type 31). It files the sub's name under the part before the last dot. If there is no dot, or the prefix is Me, MyBase or MyClass, the handler goes under "me". The table ignores case, as VB names do. It is saved and restored around nested types, the same way members and methods already are. To get the sub's name I skip the leading Type 217 nodes, which are probably modifiers, and the same skip tells me whether a `New` sub exists.

Handlers of the object's own events go at the start of every constructor, before the body block. If the type has no constructor but does have self-handlers, I write a parameterless public constructor that only attaches them. Fields named in the table become a private backing field `_name` plus a property. The property's setter takes the handlers off the old object, stores the value, and puts them on the new one, null-checking both times. That matches what VB does when a WithEvents variable is reassigned. Simply attaching in the constructor would break as soon as the field is set to a new control. The backing field's access is changed to private by string replacement on the prefix. This is crude, but the prefix comes from access(), so the forms it produces are known.

For constructors, I look at the first real statement after the header. If it is the token with Type 228, followed by MyBase or Me, then a dot (Type 56), then `new`, I build a `: base(...)` or `: this(...)` initializer. Its arguments come from arguments() when the child is an argument list (Type 53). I then skip that statement with endOfStatement, so the call is not also emitted in the body. Otherwise the output stays as before, with no initializer.

Regions: the lexer turns `#Region` into C# text on an end-of-statement node. I add a directive helper that writes such text at column zero. It is called at the end of the compilation unit, for end nodes in member lists, and in the statement cases 34–36. The type body collection has to keep end nodes whose text starts with "#", and member() must send end nodes to directive instead of the kind switch.

Tests should cover these cases:
- a form with `Handles Button1.Click` on a WithEvents field, which gives the property with -=/+= in that order;
- `Handles Me.Load` with and without an explicit New, so there is exactly one constructor that attaches the handler;
- a multi-target Handles clause;
- `MyBase.New(x)` becoming `: base(x)` and not being repeated in the body;
- a sub with Implements still producing the TODO;
- regions kept at column zero.